A boss's quicktime event takes taps before the player has bounced on it. Taps on an approaching boss cut its hp early. A boss should ignore taps until it is bounced and its quicktime is switched on. The round test should cover this case.

Today QuicktimeEvent.OnMouseDown calls DoTap whenever hp is above zero. It never checks whether the component is switched on. Unity still sends OnMouseDown to a disabled MonoBehaviour, so a boss whose quicktime is still off, because it has not been bounced, loses hp to stray taps. The fix is to require both hp > 0 and enabled before calling DoTap. The enabled flag already marks "not yet bounced", so I don't need a separate state flag. I'm assuming the bounce is what enables the component, and that is worth confirming against the bounce code.

The boss round test currently bounces the player off the boss and then taps five times. I'll move the tap logic into a small local action. It will tap the boss once before the bounce and assert that qt.hp is still 5. After that it bounces, waits, checks that Time.timeScale is below 0.2, and taps five times. The existing asserts then confirm that hp reaches 0, qt.active is false, and levelProgress.maxValue becomes 10.